The particle swarm optimizer misbehaves when the optimization host requests parameter sets and reports scores from several threads at once. The particle index, the key-to-particle map and the iteration counter can get out of step, and scores can be lost or double-counted. Separately, the random pull factors are snapped to each parameter's increment. With an increment of 1 they become just 0 or 1, so the swarm barely explores integer parameters. I want the optimizer to behave correctly under concurrent use, and the random factors to stay continuous so the velocity update works as the standard algorithm intends.

Today GetParamtersForTargetCalucation reads m_Particals[m_ParticalIndexCurrent], builds the parameter list, stores the particle in m_KeyOfCoordinates under a fresh guid, bumps m_ParticalIndexCurrent, and resets m_Lock once the index reaches m_Particals.Length. SetTargetValue looks up the key and removes it. If the index is past the array, it rewinds the index to 0, increments m_IterationsCountCurent and sets m_Lock. It then updates the particle's best and its coordinates. None of this is synchronized. If the host runs evaluations in parallel, two callers can read the same index, both increment it, and one can index past the end before the reset takes effect. The dictionary is also mutated from both paths at once. Two scores arriving together can both see the index at its limit, which can advance the iteration twice.

The fix I want is mutual exclusion over the whole body of both methods. Each method is a read-modify-write across several fields: the index, the map, the iteration counter, the gate and the particle's coordinates. So the whole method has to be the critical section, not just the dictionary access. Swapping in a ConcurrentDictionary would make the map safe but would leave the index and counter races in place, so I won't rely on that. I'll lock on m_KeyOfCoordinates itself. It is the shared object both methods already touch, and probably there is no dedicated lock object yet. CheckCoordinates, CalculeteNewCoordinates and Log run inside the lock, which means m_Randoms is also only used under it. That matters because Random isn't thread-safe.

I must not hold this lock while waiting on m_Lock. IsFinished blocks on the gate, and SetTargetValue needs the lock to open it. I'll keep IsFinished's wait outside the monitor and still need to look at IsFinished's body to confirm it doesn't take the same lock. Setting and resetting the event while holding the monitor is fine, since neither call blocks.

The second problem is in CalculeteNewCoordinates. rand_p and rand_g are passed through CoreMath.RoundToIncrement with the parameter's Increment. For an increment of 1, a uniform value in [0, 1) rounds to 0 or 1. The cognitive and social pull terms then switch entirely on or off, and the variety that stochastic weighting should give is lost. For other increments the factors get quantized arbitrarily. The random factors should stay plain NextDouble() values. Only the resulting speed is meant to be snapped to the parameter increment, so I'll drop the rounding on the two factors and update the comment to say so.

Edge cases: a duplicate or unknown key still returns early, now inside the lock, so duplicate replies still count once. The first score after all particles are issued still starts the next iteration even while other scores are pending. That behaviour is unchanged, only serialized. A particle mapped under several keys can be updated twice in one iteration. That was already the case, and I'm not altering it here.

For tests, I'd fire many concurrent request-and-score cycles at the optimizer. I'd check that no index-out-of-range occurs, that the number of keys handed out matches the number of scores accepted, and that m_IterationsCountCurent advances exactly once per pass over the particles. For the random-factor change, a seeded run with an increment of 1 should show that the velocity terms are not limited to the values 0 and 1. The resulting speeds should still land on the increment grid.